The existence check that pairs an objectGuid match with a caller-supplied LDAP filter builds a malformed query when the caller's filter is already parenthesized, as LDAP filters normally are. The combined query should accept a complete, parenthesized filter and produce valid LDAP syntax.

Today the searcher's Filter is formatted as "(&({0}={1})({2}))". ObjectGuidAttribute and the RFC 2254 hex string of the GUID fill the first term, and the caller's filter is wrapped in one more pair of parentheses. A well-formed filter such as "(objectClass=user)" then becomes "((objectClass=user))" inside the AND. That is not valid RFC 2254 syntax, so the server probably rejects it or the count comes back wrong. The code only has worked for callers who passed bare terms without parentheses.

I will drop the extra parentheses around {2} so the filter is inserted exactly as given. This matches how filters are usually passed around, and it means a compound filter like "(|(a=1)(b=2))" also works, which the wrapping broke. The catch is that callers who used to pass bare "attr=value" strings will now produce bad syntax. I still need to check the call sites and adjust any that do this. A test should assert the exact Filter string for a parenthesized simple filter and for a compound filter.